In the buff shop list, the sleep-mode (숙면) entry never gets its special visibility handling: it is not held back below the required party level or under the other sleep-mode restriction. It should appear only when the player qualifies.

While building the list, BuffShopList walks the shop table and keeps entries whose Visible is 1. For the sleep-mode entry it applies extra rules: it reads SleepMode_Level_Limit from CONST, compares it with Global.Data.User.PartyLv, and per the comment also hides the entry in one other situation. The trouble is the test that picks out that entry. It compares cShop.ID with SHOP_BUFF.GOODNIGHT_SLEEPMODE. SHOP_BUFF probably lists buff kinds, not row IDs, so the check likely never matches the sleep row, or matches some unrelated row whose ID happens to equal that value.

I'll compare cShop.Type instead, since that field holds the buff kind. It still needs a look whether several rows share that Type. If so, all of them now get the gating, which seems right. A test should check that the sleep entry is left out when the party level is under the limit and shows up once it reaches it.